When an alignment and a profile are both selected, the report form fills in the default start station from whichever one starts earlier. Stations before the profile begins then produce a report with no profile data. The automatic range should start where both the alignment and the profile are present.

Today, when both an alignment and a profile are selected, the form clears tb_startstation and tb_endstation and recomputes them. The start takes selectedalignment.StartingStation only when it is less than selectedprofile.StartingStation. That makes the start the smaller of the two starting stations, while the end is the smaller of the two ending stations. The comment even gives the example of alignment 0–1000 and profile 50–900 yielding 0 and 900. The result is a range that reaches before the profile begins, which is inconsistent with the end logic. The fix is to flip the comparison so the start is the larger of the two starting stations, giving the overlap, and to update the comment to 50 and 900. The end logic already takes the smaller ending station, so it can stay as it is.

For the test, I extend the existing report test that sets tb_interval to "20". Its callback also captures tb_startstation.Text, and I assert that it equals Sta(S0), the profile's starting station. That pins the overlap start. The expected rows should not change, since they were probably generated from S0 all along. I leave the second Report call, with false, untouched.